Several local names in the price-calculation form tell a reader nothing, or something wrong, about what they hold. The connection-string prefixes for the catalog and the data source are called strConnect and strSet. The combo-selection index is the generic nTemp. The parameters dialog is held in a variable named myZakup, a "purchase" name. Anyone reading the constructor, the combo loading or the parameters handler has to decode them. I want these renamed to say what they actually hold, with no change at all in behaviour. That makes the code easier to maintain.

The form's constructor parses a connection string stored in strC. It does this by looking up literal prefixes held in local strings. strConnect holds "Initial Catalog=" and strSet holds "Data Source=", while the neighbouring strPass and strUser are already named after what they match. Each lookup takes the IndexOf of the prefix, skips the prefix length, and reads up to the next ";". So strConnect actually marks the catalog, and strSet marks the source. I'll rename them strCatalog and strSource so that all four prefixes follow one pattern.

The combo-loading method keeps a single int, nTemp, and reuses it three times. For the warehouse, group and feature combos it is reset to 0, then set to the index of the item whose Value matches a stored id, and finally assigned to SelectedIndex when the combo has items. "Temp" hides that meaning. I'll call it nWybrany ("the chosen one"), which matches the Polish domain vocabulary already used throughout (cmbMagazyn, IdentyfikatorGrupyTowarowej). I'm keeping one reused variable rather than splitting it into three. The reuse works because each block resets it to 0 before its loop. Splitting would widen the change without making the code any clearer. The loops start at index 1 and fall back to 0 when nothing matches, and I'm leaving that exactly as it is. The warehouse branch choosing between m_MagId and m_Parameters.IdentyfikatorMagazynu also stays untouched.

In the handler that opens the parameters dialog, the frmParametry instance is called myZakup. That looks like a leftover from a purchase form. I'll rename it myParametry everywhere it is used: the construction, ShowDialog, the DialogResult check, and Dispose. The flow after OK is not touched. It re-reads m_Parameters, re-applies the filters through ComboItemChange, rebuilds the panel and invalidates. The m_bProcessing guard and the cursor save and restore also stay as they are.

All of these names are method locals. They cannot be reached from outside, so nothing else in this file needs adjusting. No designer wiring points at these particular identifiers. The rest of the project is getting the same treatment in the same pass. That includes the panel builder's find-control array and flag, the rounding digit count, the result DataView, the current-row delivery-document id and price flag, and the value field's Enter/Leave handlers with their designer hookups. Those handler renames need the designer references updated together with the method names, otherwise the build breaks. I'll make sure every reference is caught by building the whole solution, not just compiling this file.

The main risk in a pure rename is a partial replace. One example is changing the IndexOf call but not the matching Length addition, which would leave a reference to a name that no longer exists. The compiler catches that. The subtler risk is shadowing. If a new name collided with an existing field or local, the code could silently bind to the wrong symbol. I'll check that strCatalog, strSource, nWybrany and myParametry don't already exist in the scopes involved.

No automated test is specific to names. Behaviour is what has to stay fixed. A check should confirm that a connection string containing both "Initial Catalog=" and "Data Source=" still produces the same catalog and server values after trimming. It should also confirm that each of the three combos still selects the stored id and falls back to index 0 when there is no match. Finally, it should confirm that confirming the parameters dialog still re-reads the settings and rebuilds the panel, while cancelling leaves everything as it was.